Several classes keep a local copy of `this` (such as `_this`, `vthis`, `thisObject` or `lc_this`) only to call their own methods through it. In `DataAccessHelper`, both `getConnection` and the constructor do this. These aliases add noise and make readers wonder whether some other object is meant. The code should call its own methods directly, with no change in behaviour.

In `DataAccessHelper.getConnection`, I see `_this` assigned from `this` and used once. Inside the `lock(obj)` block on `StackSync`, it calls `getNewConnection()` when `stack.size() <= 0`. The constructor declares the same alias and uses it only in the `maxPool` loop that fills the stack. The alias is never reassigned, so `_this.getNewConnection()` and `getNewConnection()` resolve to the same virtual call on the same object. Dropping the local is purely cosmetic. Virtual dispatch, the locking, and the pooling logic all stay exactly as they are.

The same pattern shows up in `GetOpt`, `SmartpostRater` and `InternationalRate`, so I'm cleaning those up together rather than leaving it half-done. I'm choosing plain unqualified calls over `this.`. That matches how the surrounding code already calls most members. I need to check that no alias is still referenced after I delete its declaration, which the compiler will catch. Existing tests for connection pooling and rate lookup should pass unchanged, and no new test is warranted.